When a new chart is opened, some of its table rows never end up saved under the chart's own PRID. The constructor loads PR_INJURY while the chart's PRID is still 0, before saving PR_MAIN gives the chart its number. LoadTable then skips any row that was already loaded, so that row keeps the old number. A row that comes back empty because nothing is stored yet has the same problem. A disposition picked on the dispatch page can therefore be written under the wrong PRID. Every row a chart loads should be saved as that chart's. The fix must also let the controller be exercised by tests under Mono.

Today LoadTable goes through the table definitions of a page group and skips any alias already in Tables. For the others, it fetches the row from ChartService using the chart's PRID, sets the row's alias, and adds the row to Tables and to the view model. A row that was loaded before PR_MAIN numbered the chart stays as it was. A row that came back empty does not necessarily carry a PRID at all. When ForceSaveDefaultTables or SaveTableRowThread later writes such a row, nothing in LoadTable has tied it to this chart.

I am keeping the load-once behaviour, so an existing row is never refetched and nothing the user has entered is lost. After the existing-or-new branch, I stamp the PRID onto the row in Tables of each table the page group declares through CheckAndUpdatePrid, using ColumnStringDeclarations.PRID and ChartDetails.PRID. I would rather stamp the row in place than reload it after numbering, because reloading would throw away edits and swap the object the view model is bound to. Stamping is cheap to repeat, since the helper probably only writes when the value differs; I should check that. I am also rewriting the doc comment so it states that every such row carries the chart's PRID.

One thing has to change alongside this. Once a new row is inserted, it must take the identity the database gave it. Otherwise a later save of the now-stamped row inserts a second copy instead of updating the first. The repository's AsNonQuery needs to look up the table's identity column when the caller passes none.

For the test to run under Mono, the generic controller cannot name a WPF type. So GetHorizontalAlignment moves out of this class into the non-generic Framework.Controller, and the System.Windows using goes away here. Callers should keep compiling because the method stays protected static on a base class, but that still needs a check. The test should build a new chart with PRID 0 and load PR_INJURY first. It should then number the chart, run LoadAllTableData and the forced save, pick a disposition, and assert that the stored PR_DISPO row carries the chart's real PRID. It should also check that saving again updates that row rather than duplicating it.